The generated Fakes shim classes for the geometry and layout types, OptimalPacking among them, wrap every delegate they hand to the ShimRuntime setters in an explicit cast to System.Delegate. The value is already a delegate, so the cast adds nothing but noise. These files are long and hard to read, and such casts are likely to be flagged as redundant by code-style checks. I want these casts gone across the shim files so the calls are shorter and clearer. Every shim must still bind to the same members and behave exactly as it does now.

Today each shim property setter in this file calls one of ShimRuntime.SetShimNonPublicInstance, SetShimNonPublicStatic or SetShimPublicInstance. It passes the delegate as ((global::System.Delegate)(value)). In the instance-bound setters it passes ((global::System.Delegate)(FakesExtensions.Uncurrify(value))) instead. The remaining arguments follow: the target type OptimalPacking<TData>, either Instance or null in the instance setters, the member name, then the return type and the parameter types. Those remaining arguments decide which member gets detoured. The leading cast only gets the delegate into the first parameter.

The cast adds nothing because value is typed as a FakesDelegates Func or Action. Any delegate type converts implicitly to System.Delegate by a reference conversion, so the compiler inserts the same conversion without being told. For the Uncurrify calls I still need to confirm that Uncurrify returns a delegate type rather than object. If it returned object, dropping the cast would stop the code compiling. I also need to check that none of the SetShim methods has a second overload that the cast currently steers the call away from. For example, an overload taking object next to one taking Delegate would matter. If the first parameter is Delegate and there is one overload, removing the cast cannot change which method is called.

I am choosing to remove only the cast and leave everything else as it is. In the Uncurrify calls that leaves a spare pair of parentheses around the call. Those are harmless, and keeping them keeps the edit narrow and easy to check against the old text. I could shorten the long global:: qualified names or add using directives instead. That would touch far more text and gain little, and the fully qualified type arguments are what keep the member-signature binding unambiguous. The type lists, the ".ctor", "Pack", "get_PackedHeight" and similar names, and the ShimMethodAttribute tags all stay exactly as they are.

There are a few cases to think through. A test may set a shim property to null to clear it. A null of a delegate type converts to Delegate just as it did under the cast, so nothing changes there. The constructor shim and the AllInstances shims pass null as the instance. They take the target object as the first delegate parameter and are not uncurrified, so they only lose the cast. The generic TData does not matter, because the conversion is to the non-generic base type.

The same pattern appears in the other shim files: OptimalRectanglePacking, BumperPusher and the Edge event accessors. They should get the same treatment so the generated code stays consistent. In the Edge and BumperPusher files, Uncurrify is called with explicit type arguments, and there the cast can go together with its parentheses. I will also search the rest of the project for remaining casts of this kind.

A test should show that behaviour did not move. The whole project must compile. Setting PackedWidthGet or PackedHeightGet on one shim instance should change the result for that object only. The AllInstances versions should apply to every OptimalPacking. The constructor shim should still replace the constructor body. The overloaded Pack shims, one taking a double and returning double and one taking three doubles, should each still bind to their own overload.